When one carrier plug-in serves several companies (for example Imlb2c serving both Gss and LoloPlus), the Logistics window sends every company's requests with whichever company the start loaded last. Tracking for Gss can go to LoloPlus's service address with LoloPlus's account. These plug-ins keep their company, address and account in statics that their constructor sets. Each company picked in the window needs to use its own address and account, whatever order the companies are used in. The start must still list each plug-in once per company it serves.

Today `LogisticsPlugins.Create` builds the carrier object as soon as the folder is loaded. A class without a company constructor goes through `Activator.CreateInstance`. A class whose first constructor parameter is a `LogisticsCompany` is invoked once per company, with the company and the "Logistics:<company>:Uri" setting as its further string arguments. The object is stored in `LogisticsPlugin.Carrier`, and `Company` is read back from it as an `ILogistics2`. Every instance is therefore built before the seller does anything.

That is the cause. Several plug-ins copy their company, address and account into static fields in the constructor, so two instances of the same class share one set of statics. When the start builds the Gss instance and then the LoloPlus instance, LoloPlus's values overwrite Gss's. Calling the stored Gss object afterwards still talks to LoloPlus. Keeping one object per company cannot fix this, and changing every plug-in to drop its statics is outside this code. I want the constructor to run again each time the seller acts for a company, so the statics belong to that company at that moment.

So `LogisticsPlugin` will no longer hold a carrier object. It will hold the company and a factory, exposed as `Make()`, with the constructor taking both and `Company` getting a private setter. For the company case I still pick the shortest constructor whose first parameter is `LogisticsCompany` and build the argument array at load time. Only the invoke is deferred, and `Company` is simply the company the plug-in was listed for. A class that takes no company has no other way to reveal its company, so I create it once at load to read `ILogistics2.Company`, falling back to `None`. The factory then creates a fresh instance on each use. Each call to `Make()` returns a new object, and the last one made is the one whose statics apply.

One edge case: a class whose methods name a WPF type, such as the account window of `ILogistics4`, can throw `TypeLoadException` when made under Mono. Before, that surfaced at load; now a company-constructor class fails only when `Make()` is called. The existing start test has to tolerate that when it makes every plug-in. Callers also change. The Logistics window's `Run` should take the selected `LogisticsPlugin`, call `Make()`, and hand the result to the job, instead of reading a cached carrier. The start test switches from `.Carrier` to `.Make()`.

A test should load the real plug-ins and save separate accounts for Gss and LoloPlus. It should then query tracking in the order Gss, LoloPlus, Gss against a local server, and check that the request paths and the `appKey` sent follow that same order. This pins down that going back to Gss after LoloPlus restores Gss's address and account. The start test should keep checking that each listed company makes the expected class and that the made object reports the same company.